The world march test checks that Arlen's hostile march on the player's city gets the enemy line colour, but nothing checks what the troop itself looks like. A hostile march could show the wrong animation frame unnoticed. The test should also cover the troop visual.

Today the test drives Arlen's march towards the player's city. It checks the walk data's GotoX and that MarchControl.GetLineColor returns MapDefine.LineColorEnemy for the march's ServerData. Then it issues a turn command and follows the new target. Only the line colour shows that the march is hostile. The troop model comes from the shipped march prefab, and nothing confirms that it picks the enemy frame. If the clip selection breaks, the line stays red and the test still passes.

I'll add one assertion next to the line-colour check, while the march is still in its first hostile state. It takes the first child of the march's ObjTrans, which is probably the troop sprite in the prefab. It reads that child's TpSheetUvComp and expects PlayClipName to be "march_enemy". This ties the check to the real prefab layout, so if the prefab hierarchy is reordered the test fails, and that is intended. No production code needs to change.